Rapid repeated taps on the header icons (logo, home, back, news, FAQ, settings) can still start duplicate navigations across the app's views, for example pushing the same page twice or popping more than one page. A tap that arrives while a header navigation is still running should simply be ignored on every page.

Each header handler is an async void method whose body sits in a try block guarded by if (!this.isMenuTapped) (or true != isMenuTapped on one page). The comments say the finally block clears the flag even when the guard skips the work. So a second tap during an awaited navigation enters the try, does nothing, and then probably resets isMenuTapped while the first navigation is still running. A third tap then passes the guard and navigates again. The flag is shared by all header icons, so mixed taps hit the same problem.

The simplest fix is to return early, before the try, whenever isMenuTapped is already set. Then a rejected tap never reaches the finally, and only the call that set the flag clears it. I keep the inner checks as they are. The same pattern repeats in many views, and one lacks the home handler, so I apply the same line to each handler that exists. Other pages with these handlers probably need the same treatment. A test should pin down that the flag stays set, and no second navigation starts, until the first await completes.